In review, detection data (type 4) and other per-swath buffers get sized with sample counts and depth cells that may not belong to the file being shown. Depth ranges and buffer sizes then come out wrong. Each data type should use its own sample count and depth cell size.

When the requested swath, data type or X range falls outside the cached window, the reload block in DXI_In resets SXmin/SXmax and then redims BScanDatas over nChannels. Each new BScanData takes its sample count from whatever header was read last. That header may belong to a different swath or data type. In the review module, depth indices and CampDepth come from nSamplers and DepthCell for every type. But detection data (type 4) holds NumLayersForDetection layers spread over CScanMaxDepth, which is how the live DXI_Swath.Init builds it.

I can't pick the right header inside BScanData itself. So before the redim, I loop over Swaths and call ReadHeader on the file whose DataType and IdSwath match. If several files match, the last one read wins, which is probably fine because they should share geometry. If none match, the old header stays in place. Alongside this, the review code gets small per-type helpers in place of nSamplers and DepthCell. A test should load a type-4 swath after a type-1 swath and check that the buffer length and depth cell match the detection layers.